When the parent app loses its server, several screens fail silently. Saving a complaint, loading the complaint list, opening an existing complaint and sending a chat message all do nothing and show nothing, so a parent cannot tell whether anything went through. Each of these failures should show an error alert. An existing complaint whose subjects cannot load should not stay open as a blank form.

These handlers in the Parent app wrap their server calls in try blocks whose catch is empty: the chat send, the complaint list load, the complaint form's load and btnSave_Clicked. A failed request is swallowed, and the page looks as if nothing happened. Each catch should call DisplayAlert("Error", ex.Message, "Ok"). The complaint form needs more than an alert. If the subject list fails to load, an existing complaint is left blank, and saving it could overwrite the stored one. So after the alert the form closes with Navigation.PopAsync instead of staying open. Along the way I want to switch Single to FirstOrDefault when matching ComplaintOnID. A missing subject then leaves the picker empty but still binds the rest of the form, where today it throws into the catch and nothing is bound. I also want the reloaded list to re-run CommunicationStatus_SelectedIndexChanged, so the Open/Resolved filter still holds.

In the tests I dispose phone.Server part-way through a flow. The first test starts a complaint, kills the server and taps Save, then expects an alert. Going back probably raises a second alert from the list reload. Opening the complaint should give two more alerts and then land on the Communication page. The chat test kills the server, then checks that Send raises an alert.